Late-join history sync is covered only from the host's side. The tests check which commands and undo count the host sends, but nothing checks that a joiner applies them. A joiner that gets the host's history should end up in the same state as the host: executed commands in effect, undone ones reverted and kept for redo. That needs a test.

The existing test in this class covers the host's side. It checks that the history handed on carries an undo count of 1 for the undone command. Nothing covers the receiving end, the LocalCommandManagerSynchronization RPC on the command manager's PhotonView. So a joiner could apply every command, skip the undo, or lose the redo entry, and no test would catch it. Setting up a joiner used to mean repeating HostedByAnother, the IsJoiner and SessionID assignments, GoInSession and the wait on IsInOnlineRoom in each test. The shared base now provides JoinSessionOf for that, so the new test is short. Its body builds two ShowHideCommands that hide parts 7 and 8, serializes them with NetworkUtility.Serialize, and has the server send the RPC from the host with an undo count of 1.

The test should pin down three outcomes. Part 7, the kept command, stays hidden. Part 8, the undone one, is visible again. The redo stack holds exactly one ShowHideCommand targeting 8. Checking the redo stack, not just visibility, separates "undone and kept for redo" from "never executed". I wait two frames because the RPC is probably applied asynchronously.